Shops mishandle items whose id is larger than a byte. Buying, selling and the shop listing all squeeze the menu entry's item id into a byte before touching the inventory or looking up the tile name. A large id can wrap to another item, giving the wrong item, count or label. Shop trades and their display must use the item's real id.

In the buy handler, the sell handler and the shop menu renderer, every use of GameState.currentMenu[...].ItemId is narrowed with (byte) first. That covers InventoryUtil.Give, Contains, Take, GetAmount and ProgramState.text.GetTileName. If an id is above 255, the cast wraps it. A purchase would credit a different slot. The sell check would look at the wrong item and could pay out chits for something the player doesn't hold. The "x" amount and the name on screen would also be wrong. So the cast, not the pricing or menu logic, is the cause.

The fix is to pass ItemId through as-is. That only compiles if the inventory helpers and GetTileName take an id wide enough for ItemId, so I'll check their signatures and widen them where they still expect a byte. I'll also check that the inventory storage can hold those ids. Clamping or rejecting large ids would just hide the problem. I'm changing the renderer along with the trade code so the displayed count matches what buying and selling affect. A test should trade an item with an id above 255 and confirm that exactly that item's count changes, and that the menu shows its own name and amount.